When the IFC import asks for the IFC file, or for a drawing template, the text it passes to the open-file dialog is the command-line prompt string. That string carries a trailing colon and space, so the dialog title looks like a half-finished prompt. The dialog titles should read cleanly, while the same resource strings keep working as command-line prompts elsewhere.

Right now the IFC file step calls PromptOpenFileDialog with r.ENTER_IFC_FILENAME, and the template step calls it with r.SELECT_DRAWING_TEMPLATE. Both are passed through unchanged, along with the dialog name, the filter and the initial directory and file name. These resources read like command-line prompts. Judging by the complaint, they end in a colon and space, and that ending carries straight into the dialog, where it looks wrong. One fix is to add dialog-specific resource strings, but that means new localized entries for every language. Editing the existing strings would also break any command-line path that still uses them as prompts, which still needs a look. Calling TrimEnd(' ', ':') at the two call sites is smaller. It removes any run of trailing spaces and colons in whatever order, and it leaves a string that has none of either as it is. It also survives translations that change the ending. Only the two title arguments differ. Dialog names, filters, initial paths and the cancel-on-non-OK handling stay the same.

A test should check that the import still finishes on the command-line path. The test file that changes alongside this imports a drawing and then runs -IFCEXPORT again on the new drawing, which stays open. It checks for eight IFCWALLSTANDARDCASE entities, a door and a curtain wall. That confirms the import still completes end to end. The dialog title itself is hard to assert there.